The main form's code is full of small redundancies that make it harder to read and review. Locals are declared with a placeholder value and then assigned on the next line. Arrays are allocated only to be replaced at once. Some strings get an extra ToString call, some results are cast to the type they already have, and some arithmetic carries pointless parentheses or "0 +" terms. I want these spots tidied so each value is declared where it is computed. Programming, file checks, checksums and logging must behave exactly as they do now, because this tool writes firmware to real chips.

The form repeats one pattern in many places. In the bin header check, `data` and `chip_id` are declared and then assigned on the next line. The chip-series handlers set `int index = 0` and `uint chip_id = 0xFFFFFFFF`, then overwrite both before either is read. In the header builder, `char[] s = new char[temp_length]` and `char[] t = new char[temp_length]` allocate arrays that are thrown away when `ToCharArray()` replaces them. None of these starting values is ever observed. They only suggest the defaults matter, and a reader has to check that they don't. I'll join each declaration with its first real assignment.

Some other items are plain noise. `ToLongTimeString()` already returns a string, and so does `save.FileName`, so the `.ToString()` after them does nothing. `CRC32` returns a uint, and `temp_crc` already takes its result with no cast, so `(UInt32)` on `check_crc` can go. `(uint)4 * 4` can be the constant `4 * 4`, which converts to the uint parameter implicitly. `(0 + 16)` in the code-buffer split becomes `16`. The 4096 rounding loses its extra parentheses. `WndProc` can compare `m.Msg` directly instead of copying it into `msg`. In the file-open handler, `buff` only copies `open.FileName`, so I'll pass `open.FileName` itself.

Two spots need care about types. The chip id becomes `((uint)file_header_arr[12] << 8) | file_header_arr[13]`. The left side is uint and the byte on the right widens to uint, so the result and the 0xC100 example in the comment stay the same. In `GetTable`, `int i = 4` sat outside a loop that starts at 0 anyway. Moving `i` into the `for` scopes it to the loop. If anything later in the method still reads `i`, the build will fail, so that needs a look when compiling. It won't change any result silently.

I am deliberately leaving the behaviour quirks alone, even where the comments point them out. An IndexOf of -1 turning into key 0 stays. So does a short series name making `t[1]` throw, and a short file giving a negative `Len`. Changing any of these would change what the programmer does. This pass is only about readability. For the same reason I'm not touching the Chinese comments or the `start_dawnload` naming. I'm also not merging the three copies of the series-to-chip-id lookup into one helper, which the repetition suggests. That would be a real restructuring, and these call sites should stay easy to compare with what they were.

The ini helper gets the same treatment. The protocol reader stores its count in a variable named `ui_config_chip_series_sel`, which is misleading, so it becomes `ui_config_protocol_sel`. `Convert.ToString(0)` becomes the literal `"0"`. The `num` temporary before the return in `File_ReadHex` goes away. Parsing and the catch path stay the same.

Since behaviour should be identical, the checks are regression checks. Load a known bin file and confirm `label_check_sel` shows the same eight-digit checksum for both the TS32FX path and the other chips. Confirm a header with bytes 0xC1, 0x00 is still compared as 0xC100, and that the version label still shows the fourth word. Confirm the slot offset for a start of 8192 and a length of 5000 is still 16384. Confirm the table CRC is still computed over the same 16 bytes. Confirm that plugging in a device still rescans the list.